Several test methods in the level tests carry prefixes such as J8, J9, J10, J11 and J25 in their names. These refer to an external numbering that no longer means anything to someone reading the suite. The same kind of tags show up in comments across the menu, academy and traffic-rule tests. The test names should describe behaviour on their own, with no opaque codes, so that test output and the code stay readable without a lookup table.

In the level tests, the facts for the HUD, hits and game over, pause and resume, notification zones, and the world following the car are named J8_…, J9_…, J10_…, J11_… and J25_…. Everything after the prefix already says what the test checks. The prefix only points at a numbering scheme that isn't explained anywhere in the code. I'll drop the prefix and keep the descriptive part exactly as it is. That leaves names like TheHudFollowsTheSettingsAndCarriesTheDriversInputsToTheCar and PauseHidesTheHudShowsItsPanelsResumeBringsTheHudBackAndRestartEndsTheLevel. I'm not renumbering, and I'm not moving the codes into attributes or traits, because that would keep the opaque reference I want gone.

The same cleanup belongs in the other test files. The menu and academy header comments mention J3, J4 and J5–J7. The academy comment also cites "issue 9". The traffic-rule tests have a bare "// J13"-style marker over each group. Those markers should become short topic labels such as "Traffic lights" or "Toll booth", not disappear, because they help split a long file into sections. The method bodies stay untouched, and these are xUnit [Fact] methods found by attribute, so renaming them changes no behaviour. Still, the project probably has CI filters or scripts that select tests by these names. I should search for the old identifiers before finishing. Afterwards, the whole suite should run with the same count and the same results.